Several accessors in the partial `AccesoModulos` class still point at the old member names: `ExpedientesImportarBritevexController.FilaBritevex` and `FechaDeFila`, `ComprasFlujoController.AtributoTexto`, `AtributoNormalizado` and `AtributoRecortado`, and `PortalProveedorController.Atributo`. Those members now go by different names, so the accessors no longer line up with what they wrap. The accessors for Personal, IDSE and REPSE data are also split across two files.

The accessors should call the current names and behave exactly as before. Each one should be defined only once, grouped with the related Personal and REPSE accessors, so the class stays easy to navigate and still compiles.

Today another file holds a block of `AccesoModulos` forwarders. These are the centro helpers (`MatrizActivaCentroAsync`, `CrearCentroAsync`, `InsertarHistorialCentroAsync`), `FechaDeFilaBritevex`, the multi-target `LeerAtributo`, `PresentarDispmagAsync` and probably more below. Some of them still name members that the controllers now expose differently. `FechaDeFilaBritevex` takes a `FilaBritevex` and calls `FechaDeFila`; the current names are the nested type `ExpedienteLigado` and `FechaBajaLiga`. `LeerAtributo` routes selectors 2 to 5 to `AtributoTexto`, `AtributoNormalizado`, `AtributoRecortado` and `PortalProveedorController.Atributo`; those are now `LeerAtributo`, `LeerAtributoNodo`, `LeerAtributoXml` and `ObtenerAtributoStr`. As long as the old names stay, these accessors cannot bind to the right members.

I will fix the targets and relocate the forwarders in one step. Moving them into the file that already holds the Personal, SUA, FIEL and REPSE accessors puts them next to their neighbours. `CrearCentroAsync` then sits with the other Personal data wrappers, `PresentarDispmagAsync` next to `ArchivoDispmag`, and `AcuseLoteIdseAsync` next to the FIEL and informativas helpers. The REPSE ones go near `MesesRepse` and `EvaluarRepse`: `ContratoRepseAsync`, `ReemplazarRenglonesRepseAsync`, `PeriodoAnteriorAsync`, `PresentadosRepseAsync`, `DeclaradosRepseAsync` and `IdsDelCuatrimestreAsync`. Because the class is partial, moving a member means deleting it from the old file in the same change. If both copies remain, the result is a duplicate-member error. The companion `Intermediarios` file is being reshuffled the same way, so the two moves should land together.

I could have added new forwarders under the new names and left the old ones in place, but there is nothing left for the old ones to call. Renaming the accessors themselves would ripple into every call site for no gain. Keeping the accessor names and signatures, apart from the Britevex parameter type that has to follow the controller, keeps callers unaffected. The doc comments move with the members, and I update their wording wherever they name the old targets.

The behaviour to preserve is mostly about routing. In `LeerAtributo`, selectors 1 to 5 must hit the same six-way split as before, with every other value falling to `ExpedientesRecibosNominaController.Attr`. The two-way switches must keep selector 1 as the special case and send everything else to the second target: `ContratoRepseAsync`, `ReemplazarRenglonesRepseAsync`, `PeriodoAnteriorAsync` and `IdsDelCuatrimestreAsync`. In the single-target forwarders the `selector` argument is ignored, and it stays that way.

Argument order is the main trap when retyping these, because several parameters share a type. `CrearCentroAsync` takes four strings, `InsertarHistorialCentroAsync` two ints, and `PresentarDispmagAsync` several strings plus a `bool`. A misplaced argument would compile cleanly. Nullable results must pass through untouched: the `DateTime?` from `FechaBajaLiga`, and the `int?` from `MatrizActivaAsync` and the REPSE lookups. `AcuseLoteIdseAsync` keeps `lote` as a `long`. Connections and transactions are only handed on, never opened or committed here.

Tests should cover three things. First, each `LeerAtributo` selector should produce its target's result for a missing, an empty and a present attribute, so a swapped branch shows up. Second, both branches of each two-way switch should route correctly. Third, the Britevex accessor should return `null` when the row has no date. A build check confirms that no `AccesoModulos` member is defined twice across the partial files. I still need to check any callers that build a `FilaBritevex` value, since they will need the new nested type.